Date properties sent as day-first dashed strings like "01-02-2020" are stored in Cosmos as the wrong day: January 2 instead of February 1. Our sources use day-month-year in this form, so hire dates and similar fields come out silently wrong and need to be read as day-first.

For each configured date property, ExtractDateTime currently runs an invariant-culture DateTime.TryParse first and tries the fixed formats only if that fails. For "01-02-2020", the invariant parse succeeds and reads it month-first as January 2. So the fixed formats are never reached for any ambiguous dashed date, and adding a day-first pattern to that list would change nothing. Only values with a day above 12 fail the invariant parse and fall through. The fix is to try an exact "dd-MM-yyyy" parse with the invariant culture before the general parse, and update the comment to give the new order. I'll also write the local as DateTime? at the call site for clarity.

The exact pattern needs two-digit day and month. A single-digit form such as "1-2-2020" probably still reaches the invariant parse and is read month-first. Other dashed or slashed inputs, including "2020-02-01", keep their current path. A test should store hireDate "01-02-2020" through InsertOrReplace and assert that the document holds 2020-02-01.